The Mercury hardware controllers need cleaning up while the project is being reorganised. The audit on the paged monitor point group read, and on the matching input point read, names its record flag as a named argument, and there are leftover imports. The aim is for the controllers to compile cleanly with audit behaviour unchanged.

The paged GetAsync on "monitorpointgroups" carries FlexAudit(AuditArea.HardwareMercury, AuditAction.Read, getRecord: true). Because the flag is named, the attribute usage depends on the constructor parameter being called getRecord. That is probably what is breaking or about to break as the audit and store code around these controllers moves. The file also imports Flex.Common.Helpers, which it probably no longer uses. I will pass true positionally instead. That keeps the intent, which is to audit the read and capture the record, without depending on the parameter's name. Renaming the argument to some new name would just move the same dependency.

The risk is binding. I need to check that the third constructor parameter of FlexAudit really is the record flag and not some other boolean. I also have to confirm nothing in this file still needs Flex.Common.Helpers before I drop the import. The input point controller gets the same edit. A test should pin down that the paged GETs still produce a Read audit entry that includes the record.